On devices whose regional settings use a comma as the decimal separator, the overtime approval map shows check-in and check-out pins in the wrong place, or fails to show them at all. The latitude and longitude values come from the server and are rebuilt with a period as the decimal point. They need to be read the same way on every device locale, so approvers see where the employee actually was.

For each of CheckInLatitude, CheckInLongitude, CheckOutLatitude and CheckOutLongitude, the code splits the JSON value on '-' and joins the first two parts with a literal "." to form a decimal string. It then calls Convert.ToDouble with no format provider, so parsing follows the current culture. Under a locale such as de-DE or id-ID, "." is the group separator, not the decimal point. "12.345" then becomes twelve thousand three hundred forty-five, or parsing fails outright, so inLat, inLon, outLat and outLon come out wrong.

We always build the string with a period, so the parse should not depend on the device culture. I'll pass CultureInfo.InvariantCulture to all four Convert.ToDouble calls and add the System.Globalization using. I prefer this to swapping the separator for the current culture's NumberDecimalSeparator, because that would just move the culture dependence somewhere else. The '-' split still assumes at least two segments, and a leading minus sign would give an empty first segment. Both concerns predate this fix and probably need a separate look. A test should run the parse under a comma-decimal culture and assert that a value like "1-5" produces 1.5.